The calibration reference table of the 24-series CTD logger needs dependable support for reading a single cell, writing a single cell, reading a whole row, and restoring factory settings, which should copy the factory row back over the user row. This matters because field calibrations and factory resets rely on these operations. Separately, the test of the live-value timestamp on the 17-series logger is fragile. It compares the timestamp against the simulated clock read after the download, so it can fail when the clock moves during the call.

The live-values test currently calls AssertNear with diver.Clock, which it reads after DownloadActualData has already run. If the simulated diver's clock advances while the download is in progress, the measurement time and the later clock reading can drift apart, and whether that stays within AssertNear's tolerance depends on timing. A better check takes the clock before the call and asserts that the measurement time lies between that moment, minus one second of slack for second-level truncation, and the clock reading after the call. That bound is exact regardless of how slowly the download runs. I prefer it to simply widening the tolerance.

For the 24-series I want LoggerImp24 to handle the calibration reference table the same way the 17-series test already expects: ReadCellInCalibrationReferenceTable returns a cell as a decimal string, WriteCellInCalibrationReferenceTable takes a string and a row and column, and ReadRowInCalibrationReferenceTable returns raw bytes. The 24-series table has 32 columns. In the row bytes, each cell is a 4-byte integer starting at offset 5, so column c sits at c*4+5. The leading five bytes are probably a header or echo. Whether the implementation needs to change, or only the simulated diver behind Ctd(24), still needs a look. The fake has to answer these commands and keep its CalibrationTable consistent with them.

The new test fills row 1 (factory) and row 2 (user) with distinct values. It reads cell 12 of row 1 as "4000", writes 4111 into row 2, and confirms that the write appears both in the simulated table and in the row bytes. It then calls RestoreFactorySettings and checks that all 32 cells of row 2 equal the row 1 values. This pins down the byte layout, the endianness expected by BitConverter, and the full-row copy performed by the restore.